Some local names in the forms view model say the wrong thing. The variable holding the mapping found for a sub-question is named as if it were the selected sub-question. The list produced by splitting a stored "||"-separated answer is named as if it held questions, when it holds the chosen entries. Please rename these so the visibility and completion logic reads correctly. Behaviour must not change.

In the sub-question visibility loop, `mappings.FirstOrDefault(x => x.QuestionId == subQues.Id)` returns a mapping, not a question. If it is null, the sub-question is hidden and its data cleared. Otherwise the sub-question is made visible and takes `MinimumSelection` from the mapping. Calling that result `selectedSubQues` suggests a question object, and it sits right next to `subQues`, which makes the line that copies the minimum look like one question copying from another. I'll name it `mapping`. In the two completion checks, one for sub-questions and one for top-level questions, `Value.Split(new string[] { "||" }, StringSplitOptions.RemoveEmptyEntries)` produces the stored selections, and the count is compared with `>= MinimumSelection`. `individualQues` misdescribes that list, so `entries` fits better.

This is purely local renaming. I won't touch the split, the empty-entry removal, the `>=` comparisons, or the null handling. Pulling the duplicated split-and-count into a helper would also be reasonable, but it widens the change beyond naming, so I'll leave it for later. The new names have to be used consistently within each scope. The two `entries` declarations live in separate blocks, so they don't collide. Nothing outside these methods refers to the locals, so nothing else needs updating. Existing tests of visibility and completion counting should still pass unchanged, including the cases where a value meets its minimum exactly and where it is one short.